Several shared members in the PowerPoint rendering code have been given readable names: the parent's framework/document accessor and the line-width scaling factor on TSC. There is also now a namespace called A in the project. This shape and text-label class has not been brought along. It still uses the old short member names, and it declares the A alias for the OpenXml Drawing namespace at file level, where it probably clashes with that namespace. The file should compile against the renamed members again. Text layout, fills and outlines must render exactly as they do today.

This class, ERC, is derived from DRC. It builds text bodies and shape fills from its parent. In two places it calls XHD.KE with Parent.FF as the framework argument: once when it measures a cloned label run, and once when it lays out the shape's text against a wrap width clamped at zero. In the fill branch it passes Parent.FF.L to FillStyle.M together with the bounding-box rectangle. The outline sets shape.GD to LineStyle.Width multiplied by TSC.B. Those members now go by Framework and LeftRightRatio, so each use has to switch to the new name. Nothing else should change. The bounding-box width stays capped at the first line's width, the wrap-width clamp at zero stays, and the zero rotation passed to FillStyle.M stays.

The A alias needs a separate fix. Other code now declares a namespace named A. A compilation-unit alias called A probably conflicts with a global namespace of the same name. I could rename the alias, but that would touch every A.Text, A.Run and similar reference in the file. Moving the same using directive inside the namespace block is a smaller change. There the alias shadows the outer name, so every existing A.-qualified reference keeps resolving to DocumentFormat.OpenXml.Drawing. The O and P aliases have no such conflict, so I leave them where they are.

These renames only work if every caller is updated together. The chart frame, the chart title and the series classes get the same Framework and LeftRightRatio edits alongside this one. Any remaining use of FF or TSC.B elsewhere in the project still needs a search. Behaviour should be identical, so the main check is a clean build. A rendering test should then confirm that a slide with a filled, outlined shape and a short text label produces the same pen width, fill brush and label box width as before.